The object pool and a couple of other scripts are full of redundant casts and throwaway allocations. Calls to Instantiate and FindObjectsOfType get cast back to GameObject even though they are already typed. The pool's internal array helpers build a fresh scratch array on every call and then throw it away at once. Please remove this clutter and the pointless per-call garbage without changing pool behaviour.

In ObjectPool, the constructor casts the result of MonoBehaviour.Instantiate to GameObject. The generic overload already returns the same type as its argument, so if obj is a GameObject the cast does nothing. The randomize branch casts an element of inactiveObjects, which is already a GameObject[], so that cast is also redundant. More important are ArrayAddAt and ArrayPop. Both start by allocating new GameObject[activeObjects.Length] for tmpList, and then the arrName branches reassign it to inactiveObjects or, probably, activeObjects. That array is garbage on every call. ArrayPop probably runs on every spawn, so in a pooling class this churn defeats the point of pooling. Declaring tmpList without an initializer fixes this. One thing needs a check: every path that reads tmpList must assign it first. If some arrName value falls through with no assignment, the compiler will reject the use, and then that path needs an explicit fallback.

The same cleanup applies to NPCSpawner's Instantiate cast, assuming npcObject is a GameObject. It also applies to Game's FindObjectsOfType<GameObject>() as GameObject[], because the generic call already returns that array type. Tests should confirm that pool spawn and despawn order is unchanged, including the randomize swap, and that ArrayAddAt and ArrayPop still act on the right array for each name.